The game test base class needs to support the new level 2 tests (rails, terrain, Scicily, launchers), and it needs to make runs repeatable. Today each test seeds randomness on its own, or does not seed it at all. Rail state carries over between tests. The heading check and the "level without hangar planes" setup are copied by hand into individual test classes. Tests should start from the same known state every time and share these helpers.

The GameTest constructor already clears PlayerPrefs, DataHolder, input and the planeGoal list. It does not seed Random, so EnemyTests calls Random.InitState with a different value in several tests, and other tests run unseeded. It also leaves Railpoint's static lastPoint and horizantal untouched. The new rail tests check exact rail points and corner sprites, so they would depend on whatever an earlier test left behind. I'll seed Random with 0 and reset those two statics in the constructor. The per-test InitState calls in EnemyTests then go away. Those tests probably need their timings or expectations rechecked under the shared seed.

The Facing helper currently lives privately in EnemyTests. Level2Tests needs it too, to check that the launcher missile swings out and then back in, so I'll move it into the base class as a protected static. One EnemyTests test loads level 3, sets the PlaneHangar's maxPlanes to 0 and waits. I'll fold that into Fly with an optional quiet flag, which keeps the default call unchanged. The setting has to happen right after Host.Load and before the 3.5 second wait, so that no hangar planes spawn during the opening dialogue. The tests should pin down deterministic rail layouts and the absence of hangar planes in quiet runs.